The cookie consent dialog decides whether to show itself from the device time zone alone, so a German user whose phone is set to a New York zone never sees it. The decision should also consider the device's SIM country, using time zone only as a fallback.

Right now the theory CookieDialogFollowsTheDeviceTimeZone sets only TZ before StartGame, and the game shows DialogCookie for Europe/Berlin and hides it for America/New_York. That makes time zone the only signal. A traveller, or someone who just picked a foreign zone, is classified wrongly. The SIM country is a stronger signal of where the user actually lives, so it should win whenever it is known. I'll change the game code to read SIM_COUNTRY in the test environment and consult the zone only when the country is empty.

The theory needs three cases. An empty SIM with Europe/Berlin still shows the dialog, which is the fallback. A "us" SIM with a New York zone hides it. A "de" SIM with a New York zone shows it, which proves the SIM overrides the zone. The shared setup also has to clear SIM_COUNTRY to null next to resetting TZ. Otherwise a value left behind by one case would leak into the next test.